In the generated test scene, the Boss pattern is set up so that it comes in too readily compared with the ordinary patterns. Scripted runs that touch obstacles, missiles or bonuses can land in boss encounters. The Boss pattern should be less dominant, so that normal gameplay gets exercised before the boss takes over.

MainScene builds the boss by calling PatternTemplate("Boss", patterns, 8f, 1, 20, -1) and hangs the DaemonBoss object under it, with m_Life set to 50. The fourth argument is 1. I read it as probably the boss pattern's weight or its earliest level, but I still need to check its meaning in the PatternTemplate signature. Raising it to 5 is the smallest fix. I leave the other values and the DaemonBoss setup alone and don't rework the pattern selection, because the scene only needs tuning.

The harness needs a matching change. Hit("obstacle") picks Lowest<PhysicActivator>() by y, and that can pick an obstacle that has already activated and dropped out of its pattern. I'll give Lowest an optional filter and skip activated activators. A test should check that hitting an obstacle reaches one that is still in its pattern, and that the boss pattern's new value takes effect when the scene is built.